The maintenance tests have picked up duplicated helpers. MaintenanceReachTests carries its own copies of the connection, the language-caption helper, equipment creation, row reading and the navigator search, and these are the same as the ones in the work-order click tests. A new test class for conditions and checklists needs the same helpers. They should live in one place, so a fix to the setup only has to be made once.

WorkOrderClicksTests already has the helpers the other classes want. T picks the Norwegian or English caption from FDVLib.cStartData.LangSuffix. Conn lazily opens the tests' own cDBConn after DatabaseStandIn.EnsureStarted. NewEquipment inserts a level-1 "utstyr" row. Rows fills a DataTable and asserts "OK". FindEquipment drives the navigator's Søk and clicks the found row in the list. All of these are private static. MaintenanceReachTests therefore keeps copies of them, including its own static conn field. The new MaintenanceReach2Tests would need a third set.

I'd rather not add a base class or a new helper file. I only change these members to internal, and the other classes pull them in with using static TordaBex.Tests.WorkOrderClicksTests. That is a small step and keeps the helpers next to the tests that first needed them. One thing to note is that there will be a single shared conn field, so all the classes use one connection instead of one each. That seems fine because they all go through DatabaseStandIn. NewChecklistForm in MaintenanceReachTests also becomes internal so the new checklist test can call it. Separately, AdminReachTests is moving its Root/Text helpers to ReportAdminClicksTests in the same spirit. For testing, it's enough that the existing tests still pass and the new class compiles and runs against the shared helpers. No behaviour should change.